The shop and the deal offers show fixed prices written into the game, so players in other countries or currencies see a number that does not match what the store will charge. The shop and deals should show the store's own localized prices once the store reports them. Any product the store does not price should keep its current fallback price.

Right now `ShopDesc.list` holds hard-coded price strings, such as "2.99" for double coins, and `Discount.prices` holds its own. Nothing replaces them with what the store returns. The purchase layer already raises `AM_Purchase.productPricesReceived` with one string per product in `APvDZ_ITEM` order. So I add a static `SetPrices` on `ShopDesc` and subscribe it in `MenuController` at the same one-time `_purchaseInit` point where purchasing is initialised. Item order and shop order differ, so I use a fixed index table. The first five items map to shop entries 21–25, and the last four map to 31, 32, 33 and 35. Anything in between that falls in the `DISCOUNT_PARTIAL`..`STACK` range goes to `Discount.prices` at the matching offset. Null or empty strings are skipped, so unpriced products keep their defaults.

The table must stay in step with the enum. If the array the store passes is longer than the table, indexing would fail, and that is worth a look. The test should fire the inventory callback with a couple of SKUs and then check three things: pack 21 takes the store price, the first deal takes its price, and entry 25, which got no price, stays "14.99". The test then restores the originals in `finally`. The currency-prefix trimming seen in the test probably lives in the purchase layer, not here.